Two direct-API reads return the wrong type of answer. The automatic relay refreshing status query gives back a relay On/Off status. The device actually answers 0 when refreshing is on and 1 when it is off, so callers get a misleading result. Reading a stored potentiometer startup value gives back a boolean, but the device returns a number from 0 to 255. Both should report what the board actually sends.

Today AutomaticRelayRefreshing.GetStatus is a RelayCommandSet<RelayStatus> with a RelayStatusResponseConverter. The expected results are 0 and 1, and for this command 0 means on and 1 means off. Interpreting those bytes as a relay status is probably backwards, and it mixes two unrelated concepts. I want a dedicated AutomaticRelayRefreshingStatus enum and a converter that maps 0 to On, 1 to Off and anything else to Unknown. Reusing RelayStatus with a flipped mapping would keep the type confusing for callers, so a separate type is cleaner. Potentiometer.ReadStoredStartupValue is typed RelayCommandSet<bool, int> with Boolean85ResponseConverter. That collapses a 0–255 value into a bool, probably testing for 85, which is the usual ack byte. The right result is the raw byte, so I switch it to RelayCommandSet<int, int> with Int32ResponseConverter and keep Int32ParameterConverter for the potentiometer index.

Changing the generic types is a public API change, so any callers of these two sets need a look. The new enum and converter files must exist alongside this one. Tests should pin down that sending 0xFE 0x24 and receiving 0x00 yields On, and receiving 0x01 yields Off. They should also check that reading the stored value for potentiometer 2 sends 0xFE 0xAD 0x02 and returns 0xFF as an int, not a truncated bool.